When a link is removed, the code that decides whether to clear the HasLinks status repeats the same "does this item still have any classic link, as source or as target" check twice: once for the source item and once for the target item. The two copies are long and easy to let drift apart. I want that check written once and applied to both items, with the behaviour exactly as it is today.

Today, when linkType is null or CLASSIC, the code queries itemLinkDataAccess.FindForSource and FindForTarget with ItemLinkType.CLASSIC for linkSourceItemUri. If both return zero results, it calls SetItemStatusIfAllowed to clear ItemStatuses.HasLinks. It then runs the same pair of queries for linkTargetItemUri, guarded by a null check, and clears that status the same way. The two conditions differ only in which URI they use. If someone changes one copy, for example the tenant, the link type or the transaction argument, the other copy can silently go out of sync.

I'll capture the check in a local Func<ItemURI, bool> named hasClassicLinks that closes over currentUser.TenantId, dBcon and trans. It returns true when either query finds at least one link, and each call site negates it. By De Morgan, "not (source count > 0 or target count > 0)" is the old "source count == 0 and target count == 0". Short-circuiting still skips the target query when a source link exists, so the queries run as before. The null check on linkTargetItemUri has to come before the lambda call so a null URI is never dereferenced. A separate private method would also work, but it would need the connection, transaction and tenant passed in, while a local closure keeps the logic next to its only use. Tests should pin that each item's HasLinks is cleared only when it has no remaining classic link in either direction, and that a null target is handled.